The handler file has a block of using-alias directives for eInvoice and FINA enums (DokumentEnum, DokumentStatusEnum, FinaDokumentTypeEnum, FinaStatusTypeEnum and the Ubl* aliases). Nothing in the file appears to use them. That clutters the header and raises unused-directive warnings. They should go, leaving behaviour unchanged.

The file declares seven alias directives mapping short names to enums in Zalnotec.Enums.eInvoice and Zalnotec.Externals.FinaCommunicator.Enums. As I understand it, none of these aliases is referenced in the file's body, so they are dead header lines that only produce unused-using diagnostics. I am tidying several handler files at once, removing aliases like Scenario and vzr and a stray NAPS2.IO import elsewhere in the same spirit. Rather than switching call sites to the aliases, I simply drop them, because there are no call sites to switch.

The risk is a hidden reference, for example an alias used only inside conditional code or a nameof expression. So I still need to search the file for each alias name before deleting. The real check is that the project compiles cleanly afterwards. There is no runtime behaviour to test. A clean build with no new errors about missing type names is what pins this down.